In both trigger button scripts, the touch hit-test copies `touch.position` into a new `Vector2` built from its x and y before passing it to the rect check. This adds noise in per-frame input code and hides what is being tested. The position should be passed straight to the check, with button behaviour left exactly as it is.

In Trigger2, each touch is checked against `wheelTexture.GetScreenRect()`, once in the Moved/Stationary handling and once on `TouchPhase.Began`. Both places build `new Vector2(touch.position.x, touch.position.y)`, which is the same value as `touch.position`, since that is already a `Vector2`. `Rect.Contains` has a `Vector2` overload, so passing `touch.position` directly means the same thing and reads as what it is. Because `Vector2` is a struct, the copy costs no heap allocation, so this is a readability cleanup and not a performance fix. The same branches still set `Is_Trigger2` and `wheelBeingHeld`.

Trigger1 uses the same pattern in the same two places, so I make the same edit there to keep the scripts consistent. Since the result should be identical, a test only needs to confirm that a Began touch inside the rect still presses the button, and that a Moved touch outside it still releases the button.